The shipment-plan test for receipt R33 in company 31 seeds a user with a very small ID. Other tests that write to the same USERS table can use that ID too, so this test may break because of a key clash or read the wrong user. The test should keep checking the same plan, details and employee name, but without depending on that shared ID.

Right now the test seeds three TEMP_TBLSERVIS rows: the main receipt R33 and its details R33-1 and R33-2, all with ADD3 '31'. It also inserts a USERS row with ID 5, name 'U5' and COMPANYID 31. It then calls getSevkiyatPlans for March 2024, company 31, type "B", user "5" and receipt "R33", and checks the main receipt, the two detail receipts in order, and that UserTable[0].EmployeeName is "U5". ID 5 is an obvious choice for other test classes seeding users, probably against the same database. If one of them already holds ID 5, the insert can fail, or the user lookup can return a row this test did not create.

I could clear USERS before seeding, but that could disturb tests that rely on their own users. The less invasive fix is to use an ID unlikely to be used elsewhere, such as 3105, which carries the company number. The insert and the user argument to getSevkiyatPlans are separate literals, so both must change together. If they differ, UserTable comes back empty and the name assertion fails. The name 'U5' can stay because the assertion only checks the name. I still need to search the other tests to confirm 3105 is not already seeded. The test should keep checking the R33 main row, the ordered detail rows and the employee name.